The analytics test class has only one exploratory test. It taps through the notification dialogs, plays for 25 seconds and dumps the log into a scratch file under /tmp. It asserts nothing, so the analytics, ads, achievements and rate-me work (jobs L1–L6, M1, O1–O3, N5) has no coverage through the Player's scenes.

I want real tests for what a player and the analytics backends see:
- both providers are present in the game scene and each logs events;
- Flurry and Zalroro reports carry the player's state;
- the rate-me flow steps are reported;
- an ad blocks input while it is shown;
- achievement progress agrees between the device and the service;
- the Google button signs in and is then disabled.

Achievement progress loaded from the service also has to raise local progress on the correct scale.

Right now the only test in this class taps NotifyOk and NotifyNo to get past the notification question. It then attaches a MissionProgress to the first mission by hand, starts the available missions and plays for 25 seconds. At the end it writes run.Log to a scratch file. That was useful for reading what the services print, but it pins nothing down and depends on a path outside the project. I want to replace it with focused facts that read the log and the game state.

Every test needs the same starting point: scene 1 loaded with the notification question already answered. Tapping through the dialogs is slow and is not what these tests are about. Instead I set the "Shown" pref, call NotificationManager.TurnOn, seed CoinsTotal with a chosen balance and wait a second. That balance lets me check that "Coin balance=120" shows up in both Flurry and Zalroro lines.

I make the starter helper internal static, together with a lookup for a local Achivement by id and a call that reads the service's achievements through Social.LoadAchievements. That way a companion rule-test class can reuse them for the flow-step, chained-achievement, wallet and rate-prompt rules. For play-driven checks I poll with a short wait until a condition holds, with an upper bound. The 25-second fixed wait made runs long and still could not say when the coins had actually been picked.

While writing the test that feeds the service's state back into the local achievements, I found a scale bug in Achivement. The service reports percentCompleted as 0–100, but local progress is a 0–1 fraction. UpdateAchivements takes the Max of the raw percentage and the local progress, so any server progress jumps local progress far past 1. I divide by 100 there. The comment's rule stays the same: server progress only raises local progress and nothing is saved or reported.

The test for this fix has three cases, each against the local achievement:
- reporting 100 for achievement_first_mission must give exactly 1;
- reporting 30 for achievement_coins_50 must give 0.3, compared to three places because of float rounding;
- achievement_coins_5, never reported, must stay at 0.

The opposite direction gets its own check: after five picked coins in a real run, achievement_coins_5 must be 1 in PlayerPrefs, 100 on the service, and announced to Zalroro as unlocked.

The other tests pin down behaviour visible from outside:
- The loader's FluryAnalitycsProvider and ZalroroAnalitycsProvider still sit on the Services object in the game scene, and both react to the Gpgs login event.
- Flurry's line carries the profile fields in order.
- ShowRateMe reports the open step as step 1 with status ok, and answering Rate reports step 2 as "rate now". I match the flowId with a pattern because it varies.
- For the ad, I hook the interstitial's OnShown to record UIManager.enableInput at that moment. It must be false then and true again after the ad closes.
- The trophies screen shows the Google button as signed out and enabled. After a tap it shows the achievements UI, reports the local player as signed in and marks the button disabled. I strip carriage returns before matching the exact button line.